The connect-flow test only checks one out-of-range setup value, IgnitionCoilType, which gets clamped when the app connects. It does not check that a signed, offset-stored value is corrected too, and it stops at the Connect page without confirming that backing out from there asks to exit the app and closes it. Extend the test to cover both.

Right now the test writes a single byte, 9 at setup offset 2 (IgnitionCoilType, limit 0..3), over the unit's TCP port before connecting. It then checks that the Limits Alert appears and that answering OK leaves Ram[2] at 3. That only exercises a plain unsigned limit. LaunchControlTiming at offset 47 is stored with +30 and limited to -30..60 degrees, so its raw range is 0..90. The app could apply the stored offset wrongly and clamp to 60 raw, or skip the field, and the test would still pass. I'll send a second write, 100 at offset 47, over the same connection. I'll loop over both frames and read the one-byte reply after each, so the unit has processed each before connecting. Then I'll assert Ram[47] becomes 90, the upper limit in stored form.

The test currently ends once Exit brings back the ConnectPage. The next step is untested: pressing back there should ask "Are you sure you want to exit the application?", and answering Yes should end the activity, reported as "(the activity finishes)". I'll add those two steps so the whole path from the limits check to quitting the app is pinned down in one scenario. I'll reuse the app.Run conventions the test already follows rather than adding a separate test.